The enter-the-map scenario only proves the barest case: one NPC and one wolf. Nothing checks that drops lying on the map get labels (item name with count, gold with its unit), that monsters carry names from the monster table, or that another player in the zone shows on the mini-map. Nothing checks that a monster leaving the zone takes its head label and mini-map mark with it. It is also unclear whether the max HP and MP sent with the map change become the player's own values, so a level-up screen might show a wrong "before" figure. All of this should be covered, with no exceptions logged along the way.

Today the scripted server answers role creation with map 100 and ends the map change with the player at (50,40) and no drops. The zone's monster list holds just the wolf, iid 51. The test then checks the main screen, the two head names (player and the NPC 柳如烟), and the mini-map marks. Its only guard against failure is that the log does not contain "at SystemManager". That leaves most of what a real first login shows untested.

I'll move the script to map 101, 落霞村, whose village head 王老汉 is npc 2002. The map-change message gets richer: position 5800/4300, which should read as "58,43", max HP 2400 and max MP 800. It also carries two drops, 小还丹 50002 ×3 at (57,43) and 250 gold at (59,43). The monster list grows to the wolf plus a bandit (3002, iid 52). A 50901 message adds a remote player 路人, iid 60, all arriving while the map is still changing. A push 10 seconds after login sends a 50056 that removes iid 51. The bit fields have to follow the message layouts exactly: the drop's optional parts, each monster's five trailing absents, and the remote player's fields. One wrong width shifts everything after it, and I'll re-check those layouts against the decoders.

To test the leave, the run dumps the camera once after entering. It then waits 8 more and dumps only Panel_HeadsDisplay and MiniMap. I'll split the output at the "\nPanel_HeadsDisplay\n" line and assert that the cut exists, so a missing second dump fails clearly rather than silently. The first half must hold the labels "小还丹*3", "金币250", "灰狼", "山贼喽啰" and 路人. It must also hold the icon_remote mark for 60 and icon_npc for 2002. The regex that every template clone has a name stays. The second half must lack 灰狼 and any "51  [UISprite" mark but still show the bandit and its icon_monster mark. I'll widen the log check to no "Exception" anywhere in log or output. I'll also check for no "[Error] monster", which guards that the map's monster cache only names monsters the table holds.

Widening the exception check probably means the harness must carry what real entering touches. The manager object in the shared fixture gets a ParticleManager. The player's PlayController gets a CoreModel child and a ModelReadyInit(false) call, so its animation state exists as it would once a model loads. Without these, the richer world could throw on ordinary code paths rather than on anything under test.

Separately, I want a focused unit test for HP. After EnterWorld, I build a s2c_ret_map_change by hand and decode it through Dispatcher. The fields are map 101, my iid, position, max HP 2400, max MP 800 and three zero bits for the flag and the absent options. I feed it to MapManager.Instance.OnChangeMap and assert that characterInfo.max_hp is 2400 and max_mp is 800. Then I push an s2c_lvl_up for me to level 2 with max HP 2600 and max MP 900. The level-up screen's "before", PlayerManager.temp_info.hp, should be 2400, the value from the map change rather than some earlier default. characterInfo.max_hp should become 2600.

If the map-change handler does not store these values today, that is where the fix belongs. The level-up then snapshots from characterInfo naturally, and it must take the snapshot before applying the new maxima. The test pins both the ordering and the source of the numbers.